The data-access code for the sales-register export has some redundant conversions and allocations that make it harder to read. A string result gets an extra ToString() call. Integer row counts get wrapped in Convert.ToInt32. A DataTable is allocated and then probably thrown away. A SQL local variable has a name that doesn't match the convention used elsewhere. I want this cleaned up with no change in behaviour, so the class reads consistently and reviewers don't stop at conversions that do nothing.

In the version-check method, the message is built from dbVersion.ToUpper().ToString(). ToUpper already returns a string, so the trailing ToString() does nothing. In the two list-loading methods that return ListAndTotalCount, TotalCount is set with Convert.ToInt32(dt.Rows.Count). Rows.Count is already an int, so that conversion is a no-op too. I'll drop both and assign directly. The message text and the counts come out the same.

In the method that looks up a product type by pfullname, the query string lives in a local called getPtypeId. That reads like a method name. I'll rename it to sql. The query text, the @fullname parameter and the ExecuteScalar call all stay as they are.

SelectFieldSet initialises dt to a new DataTable before the try block. I believe dt gets assigned inside the try from the query against CRM_ExportFieldSet, which would make the first allocation wasted. So I'll declare dt without an initialiser. Before I do, I need to check every path that later reads dt, including the catch block and the return. If any path can reach a read without an assignment, the compiler will reject it with an unassigned-local error. In that case I'd have to keep an initialiser or assign dt on that path explicitly.

This is purely cosmetic, so a test should pin down that nothing changed. The version message should still contain the uppercased version string. TotalCount should still equal the number of rows returned. The fullname lookup should return the same typeId. SelectFieldSet should still return the same table for a given ErpType and crmType, and should still behave the same when the query fails.